The plugin should load and unload cleanly under the new test host, which starts it repeatedly in one process. Today its Harmony setup and teardown use convenience calls that are probably not available in that environment. Each teardown must remove only this mod's patches.

On startup the plugin calls Harmony.CreateAndPatchAll with the executing assembly and ModGUID. On destroy it calls m_harmony.UnpatchSelf after stopping the web GUI and before resetting the Library. The test harness calls Host.Start for each test and destroys every object in Dispose. So OnDestroy runs often, and a later start must not find old patches still applied. My guess is that these two helpers are missing from the Harmony build the tests link against. The core calls work anywhere: construct a Harmony with ModGUID, call PatchAll on the assembly, and call UnpatchAll on shutdown.

I need to pass ModGUID to UnpatchAll. Called with no argument it would strip every owner's patches, including the game's other mods. With the id it behaves the same as UnpatchSelf. The using for Jotunn.Utils appears unused here, so I can drop it. A test should start the plugin, dispose it, start it again, and confirm the ItemDrop.GetTooltip patch is applied exactly once and is gone after teardown.